The refactorer that inverts an `if` into an early return has confusing code. The helper that decides whether the `if` sits directly in a void-returning method-like body has a name that says "returns null," which misleads anyone reading the eligibility check in `GetRecommendation`. The fallback path that keeps the original block when inversion would cause duplicate variable declarations uses throwaway temporaries with names like `newBody2`, and there is a cast that looks unneeded. I want this cleaned up for readability, matching the tidy-up in the sibling refactorers, with exactly the same refactoring output as today.

The helper takes the `if`, checks that its parent is a `Block`, and then probably walks up to the enclosing method-like member to see whether it returns void. That is the condition under which putting a bare `return` in the inverted branch is valid. Its name says "ReturnsNull," which describes a different idea and suggests a nullable or reference return check. I'll rename it to `IsADirectChildOfMethodLikeThatReturnsVoid`. `GetRecommendation` is the only caller, and because the helper is `private`, I don't need to search the project for other references. Being private, it cannot have outside callers, so the rename does not have to reach beyond this class. I'm not changing the logic.

In the refactor itself, the inverted `if` receives its condition from `Helpers.WrapInParenthesesAndNegation(...)`, followed by `WithAdditionalAnnotations`. The explicit `(ExpressionSyntax)` cast in front of that chain looks redundant. Roslyn's `WithAdditionalAnnotations` is generic over the node type, so if the helper already returns an `ExpressionSyntax`, the result is still one and `WithCondition` accepts it. If the helper's return type turns out to be wider, the build will tell me and the cast goes back.

The duplicate-declaration branch copies `removedFollowingStatements` into a local `SyntaxNode cont`, builds `newBody2`, replaces into `tmp`, and then normalizes. I'll name the list `invertedIfAndOriginalBlock`, because that is what it holds: the inverted `if` followed by the original body, which still carries `followingHA` and `necessaryUglyBlockHA`. I'll also chain the `ReplaceNode` and `NormalizeWhitespace` calls directly on `removedFollowingStatements`. The list-replacing `ReplaceNode` overload is an extension on any root node, so the static type changes but the result does not. The indentation and newline arguments stay as they are. Because none of this should change output, the important tests are the existing ones. A case with a colliding local declaration should still produce the inverted `if` plus the kept block, with both annotations findable. The non-colliding path and the `Impossible` recommendation for non-void methods should behave exactly as before.